Uploading an Excel workbook to the admin panel API fails or misreads the data. The upload is saved with an .xlsx extension, but the connection to the file opens it as a legacy Excel format. Uploaded .xlsx workbooks should be read correctly so imports work.

Right now the controller writes the uploaded bytes to a file under the FILES folder. It always appends ".xlsx" to the filename. Then it opens that file through the ACE OLEDB 12.0 provider with Extended Properties set to 'Excel 8.0'. That value tells the provider to expect the old binary .xls format. It does not match an Office Open XML workbook, which is probably why the open or read goes wrong. The fix is to change the Extended Properties to 'Excel 12.0 Xml', which is the value ACE expects for .xlsx. HDR={1} and IMEX=1 stay as they are, so the first row is still used as column names and mixed columns still come back as text.

I could pick the format from the file's actual extension. Here the name is always forced to .xlsx, so that branching adds nothing. Another controller builds the same connection string with 'Excel 8.0', and it gets the same correction. Because 'Excel 12.0 Xml' only opens .xlsx, a legacy .xls file uploaded and renamed to .xlsx would probably now fail. I should check whether clients still send .xls files. A test should open a real .xlsx through this path and confirm the header-named columns come back as expected.